The toolbar's screenshot-error and update-download handlers still call window-parameter and view-model members by names that no longer match their renamed, descriptive counterparts. The code should again reach the error display (localized title plus raw message) when saving a screenshot fails, and open the download URL when the update notice is clicked, so the toolbar builds and behaves as before.

Right now, when saving a screenshot fails, the handler calls this.winPars.logEvent with a tuple. The tuple holds the localized "screenshot_errorsavingscreenshot" title, read from toolsViewModel.language at the moment of the error, and the raw message. The update-notice handler checks that the URI is well formed and starts with "http". It then passes downloadURL to winPars.sendMessage and hides the update screen afterwards. The view model and window parameters are being given descriptive names across the toolbar files; the neighbouring bindings already use AboutToQuit, ToolbarClicked, WhiteboardMode and similar names. So these call sites need to follow: showError for the error, Lang for the language, and openURL for the link.

I keep the behaviour as it is. Language is still read at error time, so a language switch still shows. The URL check and the order "hand off URL, then hide" also stay, so a failed check still leaves the notice on screen. I also add an explicit alias for Unit pointing at Microsoft.FSharp.Core.Unit, as the other toolbar files do. That probably keeps the FSharpFunc signatures unambiguous if another Unit comes into scope. I still need a look at whether other files reference the old member names. A test should confirm that a failed save reaches showError with the title in the current language, and that a valid http URL reaches openURL before the update screen hides.